Decrypting a list of strings with CryptoStringHelper.DecryptString can fail on runtimes such as Mono, where a transform cannot be reused after its final block: entries after the first probably come back wrong or throw. Every entry should decrypt correctly, whether in place or into a new list.

The single-string EncryptString and DecryptString already handle this. After TransformFinalBlock they check CanReuseTransform, and if it is false they dispose the transform and create a fresh one from _aes.Key and _aes.IV. The list overload is different. It creates one decryptor and pushes each entry through a CryptoStream in a loop, writing the result to decryptedList[i]. Where the transform is single-use, every entry after the first runs through a spent decryptor. I put the same guard at the end of each loop pass, after the stream is done, so the next entry gets a new decryptor built from the same aes key and IV. This keeps the decryptor shared across entries where reuse works and only rebuilds it where it doesn't. While I'm here I also split the one-line guards in the single-string methods into proper blocks.

The test should encrypt several strings of different lengths with one salt. With the in-place flag false, it should check that every decrypted value comes back and that the input list still holds ciphertext. With the flag true, it should check that the same list instance is returned and now holds the plaintext.